The reward test covers currencies, a theme booth, a collectible, a cake slice and the level-up popup, but it never grants a superfan token. That reward type could silently stop reaching the player's superfan progression. The test should also show that a superfan reward actually arrives.

Today, EachRewardTypeIsGrantedAndTheLevelUpShowsItsRewards grants several reward types at once. It pushes experience past a level, opens the level-up popup, clicks its close button and waits until LevelUpPopupsClosed fires. Superfan buttons are an ERewardType the test never exercises, so nothing checks that granting one reaches SuperfanModule. I want the test to cover that path too, since its name claims every reward type.

I'll add the superfan grant at the end, after the popup has closed, instead of folding it into the initial batch. That way the level-up flow stays as it is and the popup has nothing extra to show. I grant one SuperfanButton for ESuperfan.LordOfTheSeth through the same Reward helper, passing the superfan as the third argument. Then I assert that this superfan's Progression.Tokens equals 1. That pins both that the token is delivered and that it goes to the right superfan. An exact count of 1 probably assumes the test setup starts with no tokens, which I still need to confirm. I'll also update the summary comment to mention the superfan token.